The entry form can report success when another user has already changed the record. The save is skipped and the MULTIUSER warning appears, but the form then acts as if the save worked. The delete confirmation also calls the old message helper. Both should behave correctly.

When the stored timestamp no longer matches, the save branch skips DAL.executeMultiQuery and only calls ShowMessageBox("MULTIUSER", "", ""). DAL.transacResult is a module-level flag that only executeMultiQuery sets. It first sets it to False and then to True after a commit. On this path the flag keeps whatever an earlier save left in it. Whatever reads it next probably sees a stale True and treats the conflicted save as done. I could restructure the caller, but resetting the flag to False right before the warning is smaller and keeps the flag's meaning: the last save attempt did not commit. A test should save once, force a timestamp mismatch, and check that the form does not treat the second attempt as a success.

The delete confirmation still calls msg.fGetSysMessage and msg.fGetmessageType. The shared helpers, such as ShowMessageBox, now use SysMsg, so the call should be SysMsg.fGetSysMessage("", "", "YESNODEL") and SysMsg.fGetmessageType("YESNODEL"). Any other remaining uses of msg in the form still need a look.